Standing on a trap hurts the player once on contact and then once per second. Stepping off inside that second still costs one more hit, and stepping back on quickly can make damage tick faster than once per second. Damage should stop as soon as the player leaves the trap.

Right now, entering a trap deals 1 damage, sets allowTrapDamage to false and starts StartTimer without keeping a handle to it. The loop waits a second, then deals damage before it checks the flag again. So leaving the trap during the wait still lands one more hit. There is a second problem. If the player comes back within that second, allowTrapDamage is true again, so the enter handler deals damage and starts a second timer. The first timer wakes up, sees the flag false again and keeps running, so two timers hit the player at the same time. One fix is to re-check the flag after the wait. That removes the extra hit but not the duplicate timer.

Instead I keep the Coroutine returned by StartCoroutine in a field, trapTimer, and stop it in the exit handler next to setting allowTrapDamage to true. The exit branch only runs when allowTrapDamage is false. That should only happen after the enter handler has set trapTimer, but that depends on how Awake first sets the flag, which probably needs a look. I also update the comments to match the new behaviour. A test should pin down two things: leaving before a second passes deals no further damage, and quickly re-entering still gives only one hit per second.